Several image properties in the `My.Resources` module (`Green_Ulight`, `开关_断`, `Led_Q_gray`, `start`, `_stop`, `openfolderHS`, `曲线` and others) each get their bitmap from a private helper that lives only in this part of the module. It builds a new empty 16×16 bitmap. That leaves two ways of producing the blank image used across the project, and they can drift apart. I want every one of these properties to get its image from the single project-wide helper, so blank bitmaps behave the same everywhere and there is only one place to change them.

Today this part of the partial `Resources` module declares a private `Placeholder()` function that returns `New Bitmap(16, 16)`. The listed properties (`Green_Ulight`, `开关_断`, `Led_Q_gray`, `急停_断`, `start`, `_stop`, `_auto`, `openfolderHS`, `曲线`, `闭眼`, `睁眼`) all return its result. So every property read allocates a fresh empty 16×16 bitmap. The other properties in the module, such as `开关_合`, `Led_Q_red`, `急停_合` and `LED亮`, have getter bodies I am not changing here, so their behaviour stays as it is.

The problem is duplication. A helper named `Blank()` is probably already defined, or about to be, in another part of this partial module or elsewhere in the project. Having a second private helper that does nearly the same job invites the two to diverge in size, format or allocation. So I route every one of these getters through `Blank()` and delete `Placeholder()` outright rather than keep it as a thin wrapper. An unused private function only invites reuse. If `Blank()` sits in the same partial module, keeping both could also get confusing or clash later.

The main edge case is that `Blank()` may not match `Placeholder()` exactly. It might use another size, or return a shared cached instance instead of a new bitmap each time. A cached instance matters if any caller disposes the image it gets back or draws on it, because that would now affect every other user. I still need to check where `Blank()` is defined and that it is reachable from `My.Resources` without qualification. I also need to check that callers such as buttons, LEDs and picture boxes do not dispose or modify these bitmaps. If they do, `Blank()` has to keep returning a new instance.

After the change the project should build with no leftover references to `Placeholder()`. A test should read each of these properties and check that it returns a non-null bitmap with the size `Blank()` defines. If `Blank()` is meant to allocate per call, the test should also check that two reads return distinct instances, so that disposing one does not break the other.